Several internal members used by the spreadsheet workbook code have opaque or misleading names. Examples are `m_e` on the sheet view for marking the cut or copy selection, and `AddChartsFromCellRanges`, which updates an existing chart. Callers are hard to read and easy to misuse. They should carry names that describe what they do, with behaviour unchanged.

Two call sites in the workbook implementation rely on these names. When building a chart from a multi-range selection, it calls `extension.AddChartsFromCellRanges` with a chart it already holds, plus the remaining ranges. When setting the cut/copy mode on a worksheet with a nonzero mode, it calls `SheetView.m_e(mode == CutCopyMode.Cut, null)`. The first name suggests new charts are created. The second says nothing about its purpose. I am renaming the extension method to `UpdateChartFromCellRanges` and the sheet-view method to `MarkCopySelection`. I am renaming rather than wrapping, because keeping both names leaves two entry points with unclear ownership.

This is a pure rename, so arguments and conditions stay as they are. Every other caller has to move too. That includes the chart creation path that passes `cellRanges[0]` with offset 1. Related fields such as `gb`, `fu` and `ak` get descriptive names alongside. Tests should confirm that multi-range chart creation and cut/copy selection marking behave as before.